An unregistered copy is meant to convert only the first five pages, but that limit only holds when no page range is given. If a page range is entered, pages beyond the fifth come through, and a range that runs past the last page returns the tips text instead of being clipped. The limit and range handling should behave the same whether or not a range is given, across all converters.

Today this method calls `numberDeduction` against the full `PageCount`. It builds the deletion list one of two ways. When `strINI` is empty and the copy is unregistered with more than five pages, it deletes pages 6 through `PageCount`. Otherwise it uses `GetPage(strINI, PageCount, ...)`. So any range that leaves `strINI` non-empty skips the cap: a range like "2-8" on an eight-page file keeps pages up to 8. I will compute a `trialCount` once, which is `PageCount` or 5 when capped. I will deduct against that count, so the complement only covers 1..trialCount. Then I always append trialCount+1..PageCount to the deletion list. That replaces the two branches with one path, and a registered copy's loop runs zero times. `GetPage` may return null for an empty string, so I fall back to an empty list. Entries from `strINI` stay within 1..trialCount and the appended ones lie above it, so nothing is listed twice.

`numberDeduction` has to change with this. It must clip named pages to `total` and no longer return tips for a page past `total`. A range with nothing inside 1..total should give "". The other converters' `GetPage` calls should also take the capped count, so they match this method. Tests should check that "4-6" of 5 gives "1-3", and that "6-7" of 5 gives "".